The startup code names its local variables with short, meaningless tokens such as `_vc`, `_uf`, `_db`, `_id`, `_vh`, `_oh` and `_vm`. Anyone reading the launch path has to trace each one by hand to learn that it holds the start-mode argument, the login validation code, the flow manager or the serialized start cache. That makes a sensitive entry point easy to misread when debugging startup modes. I want these locals to have names that say what they hold. Behaviour must not change at all: same argument handling, same mode selection, same values passed on.

The entry routine does several things in a row. It bails out if another instance is already running and brings that instance forward. It sets the working directory to the program folder. It then asks `SetStartConfig` to turn `argv[0]` into a `RunConfig.StartMode` and hand back `argv[1]`. For any mode other than Normal, it moves that second argument into the login validation code and passes an empty string to `Start`. In Normal mode it sets `Program.DisplayWelComeForm` instead. Finally it builds a `BFlowManage`, copies `argv[2]` into `InitParams` when `argv.Length > 2`, and calls `Start`. The logic is fine. The trouble is that every value moves through locals called `_vc`, `_uf` or `_db`, so the swap in the non-Normal branch reads as one opaque token being shuffled into another.

I'll name each local after its role. `_vc` becomes `loginArgument`, because it is the second argument, which ends up either going to `Start` or becoming the validation code. `_uf` becomes `loginValidateCode`, which matches the `LoginValidateCode` property it is assigned to. `_id` becomes `runningInstance` and `_db` becomes `flowManager`. In `SetStartConfig`, `_vh` becomes `startMode` and the returned local also becomes `loginArgument`, so the value keeps the same name on both sides of the call. In the method that builds the argument array, `_oh` becomes `startCache` and `_vm` becomes `startCacheText`, since it is the serialized `MStartCache`.

I'm deliberately keeping the scope narrow. The code suggests other tidy-ups: the `whatever` result of `Start`, the `arsgv` parameter spelling, the chained `if`/`else if` on constants that could become a lookup, and the redundant `string.Empty` initialisation in `SetStartConfig` just before it is overwritten. Changing any of those either touches a signature or risks altering control flow, and would muddy a change that should be reviewable as pure renaming. `whatever` stays as it is, and so does the `else` that sets `DisplayWelComeForm`.

I don't expect any cross-file fallout. Every renamed identifier is a local declared and used inside its own method. No parameter, field, property or method name changes. `BFlowManage.LoginValidateCode`, `InitParams`, `Start`, `MStartCache`'s properties and `Serializer.SerializeObjectOfString` are all used exactly as before. Local names don't survive compilation in any way callers or serialization depend on. The only care needed is inside each method: every use must be renamed together and no new name may shadow something else in scope. For example, `loginArgument` exists as a separate local in both `Main` and `SetStartConfig`, which is legal because they are different methods.

The edge cases are the existing ones, and they must stay untouched. An unrecognised `argv[0]` still throws `DataManageException` with `H_261` and `ParamsError`. `arsgv[1]` is still read unconditionally after the mode is chosen. `argv[2]` is only read when the length exceeds 2. The empty-string swap still happens for exactly the three non-Normal modes. The method that builds the argument array still returns the serialized cache only for `InnerSystemMode` and the MD5 of the account otherwise.

A test should pin down the behaviour the renaming must preserve. Each of the four mode constants should map to its `StartModes` value. An unknown mode should raise the params error. In Normal mode `Start` should receive `argv[1]` and `LoginValidateCode` should be empty. In the other modes it should be the reverse. `InitParams` should be set only when a third argument is present. The array-building method should round-trip an `MStartCache` with the given account, password and cloud flag for the inner-system mode.